The background worker that renders office-file previews has thread problems. It reads each Image's Tag from a non-UI thread to decide whether the preview was cleared. It removes entries from the shared pending dictionary without coordinating with the converter, which writes to it from the UI thread. When a new request for the same key arrives during a render, the finished render drops it. Small preview files also keep their stream-backed bitmap after the stream is gone. Previews should render reliably, honour clears, and never lose a newer request.

The worker loop goes through dealOfficeFiles. For each entry it checks item.Value.Item2.Tag for "CLEAR" before rendering and checks again after, because a clear can arrive mid-render. When it finishes it calls dealOfficeFiles.Remove(item.Key) unconditionally. The converter side sets imgLarge.Source to null, assigns dealOfficeFiles[sign] = tp, signals dealDocOfficeEvent, and returns UnsetValue. That write happens on the UI thread with no lock. Tag is a dependency property of an Image. Reading it from the worker thread goes against WPF's thread affinity and probably throws or behaves unpredictably.

I see three problems. First, the Tag read has to happen on the Image's own Dispatcher. I'll put that in a small IsCleared helper that goes through image.Dispatcher.Invoke. Both CLEAR checks then share one path, and the re-check after rendering stays meaningful. Second, the dictionary needs one lock that both sides use. The converter's assignment takes lock(dealOfficeFiles), and so does the worker's final removal. Third, a lock around the plain Remove isn't enough. If the converter replaced dealOfficeFiles[key] with a fresh tuple while the old one rendered, the worker would delete the new request and it would never be served. So the final removal only happens when the stored value is still the same reference the worker processed. That is why RemoveIfSame uses ReferenceEquals, not key presence. The two early removals in the CLEAR branches still call Remove directly. They might deserve the same guard, and I'll check whether they run under the lock. I also need to confirm the outer iteration already holds a lock or iterates over a snapshot. Otherwise the converter's write during enumeration is still a hazard.

Separately, the bitmap loader picks BitmapCacheOption.Default for streams under 0x14000 bytes. With Default, the decoder may read the stream lazily after the using block has disposed fileStream. Always using OnLoad makes EndInit fully decode the image, so the stream can be closed right away. The extra cost for small files is negligible. DecodePixelWidth stays at 1000.

Tests should cover three cases. First, a request replaced under the same key during a render is still in the dictionary afterwards and gets rendered. Second, a CLEAR set mid-render drops the entry without assigning Source. Third, a preview file smaller than 81920 bytes still displays after its stream is disposed. A worker-thread test should also confirm that checking Tag no longer raises a cross-thread access error.